When a contact's details are opened, the gender, race, hair colour, eye colour, phone type, other ID type, street direction and street type lists show nothing. A person's saved gender, race and colours don't come back, and neither do the street parts. The details window should fill these lists from their lookup tables and show the saved values, the same as the edit window does.

At the moment the details form's load fills the name and address text boxes and binds dgvPhoneNumbers to Entity.Entity_Phone_Information. It never fills the dropdowns. ctlGender, ctlRace, ctlHairColor, ctlEyeColor, ctlPhoneType and ctlOtherType stay empty, and so do cbDirection and cbStreetType. Nothing can be selected, so the stored values never appear. ctlAbbreviatedDropDown is gaining a Load_Data(tableName) overload and a shared Dictionary_List that read Dispatch_V2_DictionaryList. I'll use both so this form and frmAddEditContact draw from one source. I'll load each list before I set Selected_Value or SelectedValue from Entity.Gender, Race, Hair_Color, Eye_Color, Street_Direction and Street_Type. If I set a value before its list exists, it won't take.

The street combos are plain ComboBoxes. I bind each one to Dictionary_List and set ValueMember "ItemID" and DisplayMember "Item". The edit form gets a Bind_Street_List helper for this. Here there are only two combos, so a small loop over the pairs is enough. The phone type is shown in the grid's PhoneType column, so that list only needs loading. The test should create a person with a gender, race, colours and a cell phone, then open both edit and details. Both must show "Female|Asian|Red|Green|Cell".